After saving with a sword equipped and restarting the game, the sword does not come back in its slot. The player's equipped items and the attack they give should be the same after a restart as they were at save time.

The saved data keeps equipped items in GDataClassScript's m_itemList, but on a fresh start PlayerScript probably never reads that list. Its slot fields, such as m_itemSword, stay empty, so the equipped sword is lost and the attack stat falls back to its base value. The fix is a Start on PlayerScript that goes over a copy of m_itemList and puts each sceneLid back through setupItem. setupItem already handles a slot change. When it returns an entry that was pushed out, I look that entry up with getItemInfoBySceneLid and move it from m_itemList back to m_sceneItemList, the way BagScript.onUseItem handles a swap. I iterate over a copy because the list can change inside the loop.

A test should use bag item 1, click SaveButton, reset the host, rebuild scene 0 and step once. It should then check that m_itemSword matches the value from before, that the sword is not also in the bag, and that the ATKStatus text reads "ATK: 15.0".